The XML enum converters and the external-offset parser and builder refer to enum members by names that no longer match the enum definitions. They need to use the current member names, and the XML text that is read and written must stay exactly the same.

Each converter yields or maps pairs of an enum value and the XML text for it. For ExternalOffsetUsage, the converter uses OFF, OFF_10_bits, OFF_8_bits, OFF_4_bits and Using_SEO_command. The parser and builder switches, though, use ChangeBeforeEachPass and ReflectWithId1To4, which are different names again. The same mismatch shows up in MarkingEnergyThresholdEnableType, DisplayedDoNot, AutoFocusType, StepAdjustKind, TwoDimCodeQuietZoneFill and SpotUniformityMode. The enums probably define NO_USED, LOW10BIT, LOW8BIT, LOW4BIT, SERIAL_DATA and similar names. I map each old member to the new one by its position and meaning, and I leave every text string alone so saved files stay compatible. I don't add aliases.

In the parser, an external offset list should be accepted only under LOW10BIT, LOW8BIT and LOW4BIT. Under any other usage, a list that is present throws InconsistentData. The builder should emit the list only under those same three usages. Tests should round-trip every member through its text. They should also check that the parser rejects a list under NO_USED and SERIAL_DATA, and that the builder writes no list for those usages.